Nothing in the world-generation tests checks that tree templates are well formed. A template could hold a cell that maps to a non-tree block, or could fail to rest on a trunk at its bottom center. Then trees would plant wrongly or drop the wrong items when chopped. I want every tree type covered by a regression check.

The existing tests compare two generated worlds block by block and compare their tree lists by position and type. That proves generation is deterministic, but nothing checks the template data each tree comes from. TreeTemplates.Get returns a byte grid per TreeType, and GetBlockType turns each nonzero cell into a BlockType. If someone edits a template or the mapping, a stray value could become a block outside the tree ranges. A tree could also be drawn without a trunk at the bottom-middle cell, which is probably where it anchors to the ground. I would like that caught here, not seen in game.

I will loop over Enum.GetValues<TreeType>() so new types are covered automatically. For each type I check four things. The cell at the last row, column cols / 2, maps to TreeTrunk. Every nonzero cell passes IsTreeBlock. IsLeafBlock is true exactly when the block is not TreeTrunk, so no other non-leaf block gets in. Zero cells are skipped because they mean empty. I also check that GetLogType gives something IsWoodProduct accepts. Only the test file changes.